In viewer mode there is no automated check that the viewer can turn the view with the mouse inside the room. Looking around with the mouse is a core part of Job 2. Dragging to the right with the right mouse button held should turn the view right by the mouse sensitivity. Moving the mouse without the button should leave the view where it is. A regression here would go unnoticed today.

The viewer tests already start the app with "--ViewerMode", enter the room through EnterTheRoomAsViewer, and reset PhotonServerStandIn before and after. I use the same frame for a new Job 2 test. Once in the room, I wait with UnityHost.RunUntil until a NoneLanneVoMoveController exists, since that controller probably handles mouse look. Then I run a few frames so it has settled. I read the yaw of VRSystem.instance.HmdManager.CameraHeadObj.transform through its local euler angle y.

The test drives input in two phases. First I set the "Mouse X" axis to 1 with no button held and run one frame; the yaw must not change. Then I hold right mouse button 1 for one frame; the yaw must grow by 15, which I take to be the sensitivity times an axis of 1. I still need to check that value against the controller. Euler angles wrap, so the expected value is taken modulo 360 and compared to two decimal places. I release the button and zero the axis before asserting, so no input state leaks into later tests. One frame per phase assumes the controller applies the turn once per update and does not scale it by frame time. That is also worth checking.